The ad-closed callback in GoogleMobileAdsDemoScript uses local names that say nothing about what they hold: tempals, tempal, forals, forno, mapals, mapn. Anyone reading it has to trace each one back to its PlayerPrefs key or its GameObject.Find call before the logic makes sense, and the near-identical pairs are easy to mix up. The same kind of throwaway naming (temp, forSound, gg, oo, le, i1) appears in other scripts. The locals should read as what they are. Behaviour must not change at all: the same keys, thresholds, values written and calls made.

In this callback there are two blocks that look almost the same. The first reads the "Clicked" PlayerPrefs value into tempals. If it is below 5, it finds "Main Camera" into forals, takes its map component into mapals, and for values 1 through 4 writes 11, 22, 33 or 44 and then calls checkAdClosed. The second block reads "dClicked" into tempal. It also finds "Main Camera", this time into forno, takes the diano component into mapn, and handles only 2, 3 and 4. A value of 1 is left alone. The names mean nothing, and tempals next to tempal, or mapals next to mapn, is exactly the kind of pair a reader confuses.

I am naming each local after its source. The PlayerPrefs values become clicked and dClicked, matching their keys. The camera object becomes mainCamera in both blocks. The components become mapScreen and dinoScreen, so the type and the role are both visible. I thought about merging the two blocks into a helper, but the dClicked path skips 1 on purpose, and a shared helper would make that difference harder to see and easier to break. This pass stays a pure rename. Reusing the name mainCamera twice is legal in C# because each declaration sits inside its own if block, so the scopes do not overlap. I need to confirm that no field or other outer local called mainCamera, clicked or dClicked exists in the enclosing scope that this would clash with or shadow.

The edge cases stay exactly as they are. A missing "Main Camera" skips the callback. Values of 5 or more skip it. If the camera exists but has no map or diano component, the code still hits a null call, because the lookup is unchanged. The existing comments still describe the behaviour correctly.

The same cleanup goes to the callers and neighbours. The addMaster lookups named forSound in level, smoothcameracshar, Timer and mode become adMaster. In BombBlast, gg/oo become player/playerCollide, and le, ee and ll become effect names. In level, temp becomes livesLeft. In Manager, script and i1 become lifebar and livesLeft. Tests should confirm that the code compiles and that each Clicked and dClicked value from 1 to 5 ends up with the same stored value and the same checkAdClosed calls as before.